The goods pick dialog and the standard-freight pick dialog each carry their own copy of the same OK logic: warn if no grid row is current, otherwise return that row and close with OK. They should share one behaviour, each keeping its own prompt, so they cannot drift apart.

Both dialogs' Btn_Ok_Click do the same thing today. If GridList.CurrentRow is null, they show a message through BaseOp.Msg and return. Otherwise they take the DataRow behind the DataRowView, set DialogResult to OK and close. Each also has a GridList_DoubleClick handler that just calls Btn_Ok_Click. Only the prompt text and the field that receives the row (SelectRow or MyRow) differ. So I'll put one internal static helper in the goods dialog. It takes the form, the grid and the prompt, and returns the row, or null after showing the prompt. The freight dialog then calls it. A shared base class seems heavier than this small case needs.

One difference needs care. When no row is current, the caller's field is now set to null, where before it kept its old value. Callers only read the field after DialogResult is OK, so that seems harmless. Removing the two double-click handlers means the designer subscriptions to GridList_DoubleClick must go too, and I still need to check that double-clicking a row still picks it. Tests should pin down both branches: with no current row, the prompt shows, the result is null and the dialog stays open; with a current row, the result is that row and the dialog closes with OK.